The signing service registration passes plain null arguments wrapped in explicit type casts, such as `(ISignerSessions?)null` and `(ICmsVerifier?)null`. The casts add noise and trigger redundant-cast warnings. They should go, with no change to which constructors run or what gets registered.

Today the `SignerDirectory` factory passes three nulls cast to `ISignerSessions?`, `ISignerPipeIdentity?` and `Func<string, IReadOnlyList<string>>?`. The tray-keyed `PipeSignatureProvider` gets a null cast to `ICmsVerifier?`. A cast on null only matters if it steers overload resolution. Before I drop them, I need to confirm that each of these types has only one constructor the call could bind to, or that the casts pick nothing other overloads would compete for. If a second overload with a different reference type sat at the same position, a bare null would either fail to compile as ambiguous or, worse, bind to a more specific overload. I'm doing the same kind of tidying elsewhere: a `(bool?)null` in a conditional that now types itself, and temporaries inlined in the diagnostics bundle.

I considered named arguments instead, which would say what each null means. I'm keeping plain nulls to match the rest of this pass and keep the change behaviour-neutral. A test should resolve `SignerDirectory` and the tray-keyed `ISignatureProvider` from the container, and check that both still build with the owner-learned audit callback wired in.